Tapping a castle's icon on the battle minimap does not reliably bring that castle on screen: the stage scrolls to a spot inward of where the castle really is. The minimap should take a tap on either castle, or any icon, to the matching place on the stage, so players can jump to their own or the enemy's base.

The minimap's tap handler passes OnTranslateRequest a fraction equal to LocalPosition.X divided by the widget's full Width. But SetPuppet, SetFlag and the castles draw the ground only between the margins, at _margin * scale_xy in from each side. So an icon near an edge sits at a fraction that is too far inward, and the stage stops short of the castle. I'll measure the tap from the left margin and divide by the width minus both margins. A tap inside a margin then gives a fraction below 0 or above 1. The stage probably clamps that already, since a tap near the end holds at the stage's edge, but I should check. The margins are equal, so the centre still maps to 0.5. The existing middle tap and edge-hold assertions should stay the same.

The test keeps its drag and its two earlier taps. It then taps the butterfly castle's icon and the aida castle's icon. It asserts that each castle's Building appears fully on screen at its expected position: one at the left edge, the other flush with the right edge.